Winning a small city does not give the player what it should. A level-1 city that has been cleared of Zed is captured, but it still counts as infested. It does not show up as a friendly territory for supplies, and it is not counted in the month's score. On top of that, an early city is hard to clear at all, because too many Zed pour in from too many gates. In the city view, pressing Space is meant to pause the mission clock, but the clock keeps running. A second Space should bring back the speed the player had before pausing. Both problems need fixing and need tests.

Right now ReturnToGeoscape calls territory.HumanCapture() when the victory state is allZombiesGone or scorchedEarthVictory. It never touches the territory's Zed level, so a cleared level-1 city comes back to the campaign owned by humans but still at level 1. The supply screen's GetFriendlyTerritories and TerritoryScoring's TallyHumanRegions probably filter on a Zed level of zero as well as on ownership, which would explain why a captured city is left out of both. I'll confirm that when I read them. My fix is to call SetZombieLevel(0) right before HumanCapture in that same branch. I'm keeping it out of HumanCapture because that method may have other callers where the level should stay as it is, and that still needs a look. Because the reset sits inside the shared condition, scorched-earth wins get it too.

Clearing the city in the first place is a balance problem. There is GAME_MAXSPAWNERS_PERSIDE at 3, ZED_SPAWNAMOUNT at 10, and ZED_SPAWNWAVES at 5. For a level-1 city that is far too much for a single sniper squad to hold. I'll lower the spawners per side to 1 and the spawn amount to 1, and leave the wave count alone. GAME_HOMEPOPULATION also goes from 300 to 1200 so the home base has weight in the reworked balance. That value doesn't depend on the city fight, so I'll just set it and not build the tests around it.

The pause problem comes from TIMESCALE_MIN being 0.5f. Setting the time scale to 0 probably gets clamped back up to 0.5, so Space can never stop the clock. Lowering the minimum to 0f lets a pause take effect. The top bar has to remember the previous scale so a second Space restores it. I still need to check how that toggle is wired, and whether anything divides by the time scale and would break at zero.

The first test has to pin down the whole chain. It builds a level-1 city with the matching population and starts a rescue mission at maximum time scale. It first puts the snipers on the roof farthest from the first spawn position and asserts the mission does not end in allZombiesGone, with at least one Zed still alive. Then it restarts the map, puts the snipers on the roof closest to the gate, and asserts allZombiesGone. After ReturnToGeoscape it checks that the territory is human-owned, at level 0, and listed by both GetFriendlyTerritories and TallyHumanRegions. The far-roof run matters because it shows that sniper placement decides the result, and that the lowered spawn numbers have not made the city trivial.

The helicopter is sent to the side of the map away from the gate, at mid-height. This keeps the rescue from ending the mission early with an outcome the test doesn't want. The run is capped at 60 × 60 frames so a stuck mission fails the test instead of hanging it.

The second test starts a mission and sets the time scale to 1.5. It presses Space and asserts a scale of 0, then checks that LevelTimer does not move over 30 frames. It presses Space again and asserts the scale is back to exactly 1.5, then checks that LevelTimer advances. That covers both the zero floor and the remembered speed.